The settings page has no pane for keyboard shortcuts. Users cannot see or change how dictation is triggered, cannot record their own start or stop shortcuts, and have no place to learn about built-in keys such as Esc to cancel or the default start shortcut. The page needs a Shortcuts pane that reflects the chosen trigger style: one shortcut that toggles dictation, or separate start and stop shortcuts.

The settings page already has helpers I can reuse: BuildTriggerStyleRow for picking the trigger style, BuildSection, and elsewhere in the project probably BuildHotkeyRecorderRow, BuildStaticRow and BuildKeycapGroup. Nothing builds a pane for shortcuts yet. The hotkey service exposes SetStartHotkey/ClearStartHotkey, SetStopHotkey/ClearStopHotkey and DefaultComboDisplay. I'll add a builder that returns an array of sections, the same shape other panes seem to use.

The stored "triggerStyle" setting decides the layout. I read it with OneShortcut as the default. In one-shortcut mode the start slot toggles, so its label and description become "Start & stop dictation" and "press once to start, again to stop". The stop recorder is only added in two-shortcut mode, because the stop slot only fires there and showing it otherwise would mislead. The setting keys have to stay "startHotkey" and "stopHotkey". I believe AppCoordinator.AttachHotkeys rebinds from those names at the next launch, but I should confirm that. The pane is built once from the current style, so switching style probably needs the pane rebuilt. I need to check how BuildTriggerStyleRow handles that.

The "Built in" section is informational only. It shows Esc for cancel, and the default combo split on '+' into keycaps, with trimming and empty entries removed so stray spaces or a trailing plus don't produce blank caps.

Tests should check three things: with OneShortcut the pane has a single recorder with the toggle wording, with TwoShortcuts it has both recorders, and the default combo renders as separate keycaps.